This state machine's calls to the device sync initializer and to `Utility.CreateSNString` no longer match the current declarations of those methods, so the project does not build. The calls should compile again and keep passing the same values, so that sync and server messages behave as before.

The first call, `StateMachine_SyncDevPC_Init`, passes three values by name: `bUpdateFwAfter: true`, `bUpdateFirEq: true` and `showSyncErr: false`. After them come the positional `opcode` and `1`. Those names probably no longer match the method's parameters. Even if they did, positional arguments after named ones are only accepted when every name sits in its own slot. I could guess at the current names, but a plain positional call (false, true, true, false, opcode, 1) is simpler and keeps the same order of values. I still need to check the declared parameter order to be sure each flag lands where it did before.

The `CreateSNString` call passes its flag under the name `bConvert`, and that parameter is now called `bServerFormat`. I keep the value `true`. I should confirm that `true` still means the server form of the serial number that the DSP message argument needs. Other state machines call this helper and others with names and modifiers that no longer match (`bConvert`, `del_dircomplete`, `bSilent`, `out` versus `ref`), so those call sites have to be updated too. The check is that the whole project builds. Sync from flash to PC and the DSP name sent to the server should come out unchanged.